In the loss-of-lock config control, the check boxes for auto-set and STB enable assign their label text through a redundant object cast. This adds noise to an otherwise plain assignment. The labels should read the same on screen while the code reads more cleanly.

Right now the constructor builds AutoSetCheck and StbEnableCheck as SiCheckEdit instances and sets each Content to the result of YFK.ZZ cast to object. Content is probably an object-typed property, so the string converts to it implicitly and the explicit cast adds nothing. Dropping it leaves the same value in the same property. The labels, the Show_Unchecked_When_Disabled flag and the Bind calls against pll.Frequency_LOL keep working exactly as before. I'm leaving the (object) casts in the Bind calls alone. Those pass pll.Frequency_LOL, not a string, and I'd want to check each Bind overload before touching them.

Before I'm sure, I need to confirm that Content really is typed as object, or at least accepts a string with no overload ambiguity on SiCheckEdit. This is a cleanup that keeps the same behaviour, so a build plus a quick look that both check boxes still show their labels is enough.